The game scene tests check too little and lean on brittle shortcuts. The Play button test never checks the loading screen or that the menu is unloaded. The bullet damage test hardcodes health percentages and changes the side weapon level in the middle of a run. The chopper test can be disturbed by other traffic. Restarting from the tutorial does not check that the new run starts fresh. Going home after game over checks neither the leaderboard report nor the scene switch. The tests should follow real player paths and derive their expectations from game data, so they stay correct when tuning changes.

Right now the Play test clicks `BtnPlay`, waits a second and then checks the tutorial and a zero score. It does not check that the click hit anything. It does not check that the menu shows `PanelFill` and `Loading/AnimLoading` during the transition. It does not check that `UIMainMenu` is gone and the loading animation hidden once the game scene is up. I want it to use `Engine.Click` directly and assert that the click returns true, then check those states before and after the wait. Renaming the test to say it covers the scene load as well as the tutorial start makes the failure message point at the right place.

The bullet damage test asserts 0.5 and then 0.2 on the health bar. Those numbers only hold for the current tables for `WeakCar` health and weapon damage. The test also reaches into `Player.levelWeapons[WeaponEnum.Side]` and calls `BattleManager.Instance.UpgradeUpdate()` halfway through, which is not how a player ends up with a side weapon level. I'd rather save `SideWeapon` at level 2 through `Profile.Instance` and `Restart()` before the run, so the level is loaded the way it is for a returning player. The expectations then come from `DataManager`: the enemy health from `GetEnemyInfoValue("WeakCar", 1).Health` and the two damages from `GetUpgradeInfoValue`. The damage field is spelled `Damge`, which is odd, but that is its name. Health is a float, so `1 - main / health` is float division. After both hits the bar should read `1 - (main + side) / health`. I compare to three decimals. The local variable for the second bullet needs a new name, because `side` now holds the damage.

The chopper test spawns chopper enemies and then expects only the chopper's bullets to reach the armored car. Anything else the generator produced during the run could also hit the car and make the result depend on timing. Before spawning, I call `EnemyGenerator.Instance.RestartAll()`. Then I deactivate every active clone of the names in `Prefabs.Enemies`. I'll add a short comment saying that traffic, rockets, hazards and bombs are cleared so only the chopper's bullets can reach the car. Whether `RestartAll` actually stops every generator is worth a look, but clearing the live clones covers whatever is already on the road.

For restarting from the tutorial, the test clicks the tutorial's play button and goes straight to pause. I want it to wait half a second first and assert that the new run looks like a first run. `BattleManager.Instance.CountSpeedLevel` should be 0, and there should be no `Gate` and no `ChopperLeft` or `ChopperRight`. Progress left over from the previous run would probably show up as an early speed step or an early gate or chopper, so this pins that leftover state is reset.

The game over test checks the score and high score, goes home, restarts and checks that the high score persists. A separate test in the rule tests does its own run only to check the leaderboard report. I'll fold that check in here: after game over, load the top `GPGS.leaderboard_high_score` entry through `PlayGamesPlatform.Instance.LoadScores` and compare it to the score. That needs the `GooglePlayGames` and `GooglePlayGames.BasicApi` imports, and the other test should be deleted so the check is not duplicated. After `BtnHome` I'll also assert that `UIMainMenu/PanelMainMenu` is shown and `InGameManager` no longer exists.

The edge cases I care about are these. The damage assertions must still hold after a data table change. The leaderboard callback must have fired by the time of the assert; if not, `reported` stays 0 and the test fails rather than passing. The chopper count must still be exactly one after the cleanup.